The admin's shared state holds the selected site, page, repository and logged-in user, but it has no place for the global string options. Components that need those settings have to look them up separately. They should be readable from the same state as the current selection.

AppState currently holds CurrentSite (the site's full name, which AppStateReducer sets from Site.FullName), the logged-in user's names and HeadNavItems, which starts as a new instance. Nothing in it holds options, so I'm adding a GlobalOptions property of type ValueDictionary<string, string>. That type needs a using for Elvavex.Web.Models.Mvc, which is probably where it lives. While I'm in the class I'll document what AppState holds and where CurrentSite comes from.

I'm not giving GlobalOptions an empty default the way HeadNavItems has one. I initialise it with null! instead, because an empty dictionary would quietly hide options that were never loaded. That means something, probably AppStateReducer, has to assign it before any component reads it, and I still need to check that path. AppState is marked Serializable and its resolved objects are kept out of the serializers, so I should check whether GlobalOptions should be persisted too. A test should confirm that GlobalOptions is set once the state is initialised.